The ValviFen service code carries unused using directives in several files, and GetTransactionNode has a redundant cast. This adds compiler and IDE noise and obscures real dependencies. The cleanup must leave behaviour unchanged.

This file imports Cybevex.Data.Service and Microsoft.VisualBasic.CompilerServices, but they appear to be unused. The likely cause is that the code that needed them was moved or removed and the imports stayed behind. I still need to confirm, for example by building or by checking the analyzer's unused-import hints, that no type from either namespace is referenced anywhere in the file. Microsoft.VisualBasic itself stays, because other code probably still relies on it. The same kind of cleanup applies in two sibling files: the service class drops Cybevex.Model, and the installer drops System.ServiceProcess.

In GetTransactionNode, the result of transactionNode.Element(nodeName) is already an XElement, so the explicit cast does nothing. Removing it changes nothing at runtime: the null check and the create-if-missing path behave as before. I am not reorganising anything else. No new test is needed. A clean build, plus any existing transaction-node tests passing unchanged, is enough confirmation.